In this mission, when the turn ends and the enemy main army attacks the player's army in the capital zone, the defeat screen should not appear at once. The loss should only be decided after that battle is fought, so the player can still win it.

In the mission scenario, KoniecTury sends the main army, carrying every level's troops, against the player's first army in the capital zone, and W.walka becomes true. The mission's loss check probably fires in that same end-of-turn step, so TurnAndGame's victoryScreen can be shown while the fight is still pending. The outcome then no longer depends on the battle, and the victory screen sits over the battle UI. I would make the loss check wait until no battle is running and then decide it from the result, rather than dropping the check at turn end.

The mission test should pin down, right after KoniecTury, that W.walka is true and victoryScreen.activeSelf is false. The existing assertions on the attacked army and the troop counts stay as they are, followed by Bitwa(gra). Whether the screen then appears after a lost battle still needs a look in the rest of the test.